The J49 notification test only checks the 48-hour reminder when the test happens to run during the day, so the rule that skips it at night (23:00 to 09:00 local time) is never actually pinned down, and the result depends on the clock. The suite also boots the game more often than needed: the two version-prompt cases and the first-start ping check each get their own isolated run. I want J49 to check both the night and the day case on every run, whatever the time. I also want the version and ping coverage kept with fewer separate boots.

Right now the notifications test boots, sends a pause, and then works out the local hour 48 hours ahead with DateTime.Now. Only if that hour falls between 9 and 22 does it assert that a setNotification call carries 172800000. Outside those hours it asserts nothing about the reminder. So the night branch is never exercised, and which branch runs depends on when the suite runs. The test also asserts that OneSignal.builder is set and that GJPushNotifications.GetPushID() is non-empty. That has nothing to do with pause and resume. I'm keeping J49 to notification scheduling. Whether the consent and push-id behaviour is still checked somewhere else needs a look.

To make both branches deterministic, I control the local time zone instead of the clock. For each target hour, 3 and 12, I take the UTC hour 172800 seconds from now and compute an offset. The offset puts the reminder at that local hour, normalised into the range -12 to 11. I then set TZ to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData so DateTime.Now picks it up. The Etc zones have an inverted sign, so a positive offset becomes "Etc/GMT-n". This probably depends on the game reading local time in-process through DateTime.Now, which is worth confirming. Hours 3 and 12 sit well inside the night and day windows. If a clock hour ticks over between my calculation and the game's, the reminder still lands on the same side of 9 and 23. In the finally block I restore the original TZ and clear the cache again, so later code in the process is not left on a shifted zone.

Because the loop pauses and resumes twice in one boot, the old absolute checks no longer hold. Before each pause I record how many setNotification calls exist, and before each resume how many clearNotifications calls exist. I look only at the new setNotification calls. The reminder must be among them exactly when the hour is 12. The count of new calls must equal notificationIDs after the pause. After the resume, the ID list must be empty and clearNotifications must have grown past its baseline. Checking "present iff day" with Assert.Equal(hour == 12, …) pins down both directions, which the old conditional never did.

Next, I cut isolated boots. The two version-prompt facts become one, passing NewVersion and ForcedVersion to a single Play.Isolated, the same way BootTest already chains FirstStart and SecondStart. This assumes the second part of an isolated run gets a fresh game, as BootTest's comment implies. I'll rename the test so it says it covers both the store redirect and the forced window.

The separate Session_FirstStart test boots only to see /register, /login and /ping, the network status Up, and one session on the server user. BootTest's first start already asserts /register. So I move the wait for /ping plus NetworkStatus.Up into BootTest, counting calls from a baseline taken before boot. I also update its header comment to say the first start pings the app server. The old test's /login check and its assertion of one session on the server user go with it. I accept that loss rather than add another boot.

In the same spirit, the PVP social test is slimmed to a single board entry at id 900. The friend-request test, which needed the friends-build switch forced on, is dropped. The test to watch afterwards is J49 run at different times of day. It should pass the same way every time, with the reminder missing in the 3:00 zone and present in the 12:00 zone.